Many source files in the table and composite-control projects carry using directives that nothing in the file refers to any more. This shows up as IDE and analyzer noise and makes the real dependencies between namespaces hard to read. The goal is to remove the unused imports so each file lists only what it needs, without changing behaviour.

This file in the Weldalio.Table namespace imports a long list of namespaces. Several of them appear to be leftovers from earlier refactors: Weldalio.Core.Utility, Weldalio.DataModel.WarnData, the WeldalioTable CustomDataInfo, Draw, HeadMenus and Views namespaces, Weldalio.UI.Themes, Weldalio.UI.Drawing, Weldalio.TableCommon, Weldalio.UI.FormWindow, and the static import of Weldalio.Core.SourceType. I plan to drop those and keep the ones the code still uses, such as the timer alias, the WPF namespaces and the table base-model namespaces. I'm choosing to delete them rather than suppress the warnings, because suppression would keep hiding which dependencies are real.

The risky one is the static SourceType import. Unqualified enum members or extension methods could quietly depend on it, so I need to check that nothing in the file does. I also need to confirm that no type name becomes ambiguous or unresolved once the imports are gone. Other files get the same cleanup. A few of them need imports added instead, such as System, System.Collections.Generic and System.Threading.Tasks, or a switch from a Languages alias to a static Theme import. A clean build with no new errors is the test to rely on here.